The annotation classes read a PdfColor's component values through members called ViewDirectory, a property, and DisableView(buffer, offset), which fills a buffer and returns an int. The names say nothing about colour components, so readers misread the appearance-stream and dictionary code. The colour API should carry names that describe what it returns, and every annotation type should use them, with unchanged behaviour.

Every annotation setter that accepts a colour first rejects anything that is not Gray, RGB or CMYK. It then takes value.ViewDirectory as a double array and stores it in the dictionary, under C, IC or the custom /XFPDF:OC key. The appearance builders call DisableView(doubleBuffer, 0) and pass the returned int as the count to PdfSyntaxWriter.WriteDeviceColor. The final bool picks stroking or non-stroking. In one file that int is named zoomValue and in another lineColorDenominator, which shows how much the current names mislead. What these members do is plain: hand back the colour's components, either as an array or written into a buffer with the count returned. I'll call them Components and GetComponents. I rename the members on PdfColor itself rather than add wrappers next to the old names, because keeping DisableView and ViewDirectory around would let the confusing names live on.

PdfColor's declarations have to change along with every caller. That covers this file's InteriorColor and OutlineColor paths and the other annotation types that use LineColor, BorderColor and TextMarkupColor. Nothing else should change: the same arrays land under the same keys, and the same counts and stroke flags reach WriteDeviceColor. I still need to search the solution for any leftover ViewDirectory or DisableView use. Tests should pin down that Gray, RGB and CMYK round-trip through the C and IC arrays with 1, 3 and 4 entries, and that the generated appearance streams are unchanged byte for byte.